The menu-screen test suite still leaves two areas without coverage. The first is the smaller screens: the chapter-clear reward tip, the cover shown over a leaderboard request, the banner a timed state puts up, and the logo's skip button. The second is saving: the save after a boss is cleared, and the save made when the app goes to the background. A break in any of these would pass unnoticed today. I want tests that drive each one the way a player would, and that check the next start of the game loads the saved progress.

The test class already drives the game through helpers such as GameScreen, Tap, Frames, RunUntil, Collide, FreshProcess and StartToMainScreen, and it checks state through Player and Map. The heroes test at the end of the file is the pattern to follow: act through the UI, then read the labels and the static state. Nothing here touches the screens themselves. These are new tests over behaviour that should already exist, so the work is choosing what to observe, not changing game code.

For the small screens I want one test that walks through them in order. Tapping btnLevelUp on UI_Gold opens the TongGuanReward UI. I check that lbReward contains the offline-gold-cap line and that lbLevelReward reads the level-1 reward, and that btnClose removes the UI from UI_ParentObj. The cover has to lift on its own after five seconds, so I step to 4.8 seconds and expect UI_Cover.Instance to still be set, then step another 0.4 seconds and expect it gone. Putting the check on each side of the limit makes the test fail if the timer drifts either way. For the banner I add CoinSmallLogic to the hero and let six seconds pass. The newest label under signShowControl should then read Skill7. After five more seconds it should have been destroyed, and Unity's overloaded null check catches that. I am assuming the state lasts less than eleven seconds in total, so the exact duration still needs a look. The logo's skip button shows after half a second, so I wait 0.6 seconds, tap it, and run until a UI_Main exists.

For saving, the boss case starts the game with GotoMap(2, true) so the player is at the chapter boss. I set the boss's HP to Player.RealATK and collide it with a shot gold so one hit kills it. Map.Level should then be 3. I finding the boss by posIndex 0, which is probably how the boss is placed, and that should be confirmed.

The important part is the reload. FreshProcess on the same dataPath, with no quit in between, must still find level 3. That proves the boss clear writes the save by itself rather than depending on the quit path. The pause case sets the gold to a distinct value and sends OnApplicationPause(true) to every live object. I send it that way so I don't depend on which component handles the message. After a restart through StartToMainScreen, both the gold and the level must survive. Purchase saves and quit saves are already covered in other suites, so the comment above this test points to them instead of repeating those tests.